The persistence test for player settings does not follow what a real player does. It switches the tutorial off by hand, sets the sound to its lowest value and then ends the game from the test harness, not from the game's own quit flow. I want it to cover a normal session instead: buy and play a character, change the volume, then leave through the quit confirmation. Whether the tutorial was seen, and the chosen volume, should survive into the next launch, because that is the path players actually take.

Right now the scenario clicks TutorialButton and slides SoundSlider to -80, plays, opens the shop and buys, then calls g.Stop() directly. So it only shows that explicit toggles are stored somewhere. It says nothing about whether seeing the tutorial marks it as seen, or whether a quit started in the game saves anything. I am rewriting the run. It buys the character first: GetCoinsButton, ShopButton, NextButton, then PlayOrBuyButton twice, once to buy and once to play, followed by a short wait and the hops and death. After that it adjusts the volume to -40, a value away from the slider's end, and leaves through QuitButton and QuitYesButton. I then assert g.Stopped, so the quit really ends the game, before the usual g.Stop() cleanup.

After the restart, the existing checks still expect three hops for total, average and best, Unicorn as Player.mName, and both texts reading OFF in the options. The SFXVolume check changes to -40f. The tutorial is no longer clicked, so its OFF state now has to come from having played. Separately, scenery pieces made through Piece should probably stop being tagged Ground by default, with only Hill and Mountain tagged explicitly, so coins are likely no longer treated as ground. That code still needs a look to confirm that landing during the three hops behaves as the assertions expect.